Exceptions on a cell open the wrong rows when the query has hierarchies on only one axis. After Define Exceptions gives a measure a minimum and a maximum, choosing Low or Middle from a cell's Exceptions menu opens a new results window that shows the High rows instead. For example, with Quantity set to 765 and 780, Low and Middle both open Bikes at 785 rather than Clothing at 760 or Accessories at 773. Each band (High, Middle, Low) should open exactly the rows in that band, so users can drill into exceptions they defined.

In the Else branch of this routine, the exception query is built in one of two forms. When sMembersList has entries, the row set is cut down with Extract. When sMembersListExtract has entries, the column axis set goes on AXIS(1) and the columns list every query measure. Both forms close their filter with MyUniqueName compared by ">=" against QueryMeasures(MyUniqueName).MaximumValue. The comments even say this filter ignores exceptionType. So whichever band the user picks, the query returns only values at or above the maximum, which is the High band. That is why Low and Middle both end up on the High rows.

The condition for the chosen band already exists as sPropertiesToExtractExcept. It probably expresses the exceptionType band over sMembers, the clicked cell's tuple. I can't use it unchanged here. In this branch the clicked cell's members can only belong to this axis, so the tuple would be the same for every row, and every row would pass or fail together. I'll replace sMembers with MyUniqueName, so the band is tested against the measure alone, evaluated per row. Writing a second set of comparisons for each exceptionType would duplicate band logic that already lives in sPropertiesToExtractExcept, and the two could drift apart. The null check on QueryMeasures(MyUniqueName) stays as it is.

Both forms need the same edit, and the comments describing the MaximumValue comparison must be updated. The Replace call assumes that sMembers appears as a literal substring of sPropertiesToExtractExcept. It is worth checking how that string is built, in particular that sMembers occurs only in the place it is meant to and never inside a member name. High should behave as it does today, as long as its band condition matches the old comparison against the maximum.

A test should run a query with a hierarchy on rows only and set Quantity's minimum to 765 and maximum to 780 through Define Exceptions. It should then choose Low and Middle from a Quantity cell's Exceptions submenu. Low should open Clothing at 760 and Middle should open Accessories at 773, and neither should open Bikes at 785.